The example PelveTor scene does not play the way the real game does. The game's events (ambience, dash, sword swings and hits, enemy spawn, hover, death and so on) probably have nothing to play through. The scene holds back the final spawn timer, so the third wave never gets harder. Pausing likely freezes the pause handler itself, so the game can't be resumed. I want the scene to carry the game's sounds, let the difficulty rise as designed, and let pause and unpause work. That way the example and its end-to-end test exercise the real game loop.

Right now `World` builds the floor, bounds, the `WWManager` object and the GUI. It creates no sound groups. Every `MasterAudioEvent` the game raises, from "WW_Ambience" through "Parademon_Take_Flight", probably finds no group to play in. The manager object gets a `Timeline` on the "Level" clock. The `WWManager` on it is handed "finalSpawnTimer" set to 30, and `WWPauseHandler` is added to that same object. If pausing stops the "Level" clock, the handler waiting for the unpause stops with it. That is the likely reason the game stays paused.

For the sounds, I'll make a "PelveTorSounds" parent with one child per event name. Each child gets an `AudioSource`, and I register it with `MasterAudio.WireCustomEvent` under that name. One loop over the names keeps the list in one place.

For the timer, I'll stop overriding "finalSpawnTimer" and let `WWManager` keep its own default. With the 30 gone, the third wave should reach its harder stage. It should log "Difficulty Increased." and a shorter spawn interval.

For the pause handler, I don't want to move the whole manager onto another clock. The manager has to stop with the level. Instead I'll give the handler its own child object under `ww`, with a `Timeline` keyed to "Root", which the pause does not stop. It keeps the same "wwManagerRef" and "collidersToControl" arguments as before.

A harder third wave changes the outcome of the scripted pelvetor run. The full-game test should now look for "Difficulty Increased." and "Shorter spawn interval: 5.5" in the log. It should still expect a win, scene 0 at the end and a high score above 10000, but the efficiency value changes from 98 to 72.

`EnemyWeapon` also changes alongside this. `hitShield` becomes a count of overlapping blockers instead of a bool. A blow that slides off the bracer while still touching the shield then stays blocked. The shield test should spawn the enemy slightly right of centre, where its blows meet both the shield and the bracer. It should check that holding the button still stops them and a tap does not.